Sending PLU data to the Dibal scales goes wrong in several ways. Each scale's "configs" flag overwrites the others because it is stored in one shared place. The scale number sent in the control file is always the default, so it is never the configured one. Any price above 99.99 is sent as 0. Extra-text records balloon with copies of earlier data. The wait window stays open when there is nothing to send. The poll of the scale's reply in TX.TXT either fails or stops before the reply arrives. Transfers should send the right scale number, correct prices and clean records, and should wait for the actual reply.

The IP settings are saved per scale under a section numbered i + 1, with keys "秤号" and "迪宝秤IP地址". The "configs" value goes under a fixed "CONFIG" section instead, so each scale overwrites the previous one and only the last IsChoose survives. The upload side reads the scale number with rw.ReadString(j.ToString(), "称号", "00"). The section index is off by one compared with the writer, and the key uses 称 rather than the 秤 that was written. That read can never hit and always falls back to "00", which then goes into DIBCTRL.TXT through SetCtrl. I will store "configs" in the same numbered section as the rest of the scale, and read with (j + 1) and "秤号" so reader and writer match. I am not renaming the stored key, so existing ini files stay readable. Anything else that reads "configs" from "CONFIG" still needs a look, because after this it will find nothing there.

The price is converted to hundredths (times 100, formatted as an integer) and then compared with 9999.99. In practice any price over 99.99 becomes "0", which the comment already admits. The limit the scale format seems meant to allow is six digits of hundredths, so I will compare with 999999 and update the comment to say that prices above 9999.99 are zeroed. The boundary needs care. 9999.99 becomes 999999 and passes. 10000.00 becomes 1000000 and is zeroed.

In the three extra-text blocks (other1, other2, other3), the code appends pludata.ToString().PadRight(128, '0'). That copies the whole accumulated buffer back into itself, so the output roughly doubles on every extra record and fills with earlier PLU lines. The intent is clearly a run of 128 zero characters as filler, so I will append an empty string padded to 128 with '0'. I am keeping the fixed 128-character filler rather than padding the record to some total width, because nothing here says the other text has a fixed length.

When pludata ends up blank, the method logs "Pludata为空，请检查!!" and returns -1. By then Open_Wait_window has already run inside the per-scale loop, so the "正在写入数据......." window is left open. That early return needs a Close_Wait_window call before it.

The reply poll opens TX.TXT without disposing the stream, then calls Seek(-133, SeekOrigin.Begin). A negative position from the beginning is invalid, so this probably always lands in the IOException handler, and the handle leaks on each pass. I will wrap the stream in a using block and seek from the end by the smaller of 133 and the file length, so a short file does not throw. The exit check is also wrong. IndexOf("*") != 0 is true when '*' is missing (-1), so the loop breaks at once on an empty or incomplete reply. Using > 0 together with <= 10 gives the documented behaviour: '*' at positions 1 to 10, with position 0 not counting. There is still no retry cap, and I am not adding one here.

Tests should cover the following. After saving, each numbered section holds its own "configs" value. The scale number that reaches SetCtrl is the configured one, not "00". Prices of 99.99, 100.00, 9999.99 and 10000.00 encode as expected. Each extra-text line is exactly header, text and 128 zeros, with no duplicated content. The wait window closes on the empty-data path. The poll waits when TX.TXT has no '*' or is shorter than 133 bytes, and stops once '*' appears within the first ten positions after position 0.